The COBie table classes no longer build cleanly against the current shared table base and the Excel interop types. The resource sheet setup should colour its columns exactly as before, A to H by role with borders, while compiling against the base class as it stands now, so that the add-in builds again.

In the resource sheet setup, each column range (A, B, C–D, E–G, H) gets its interior colour from COBieTable.columnColor_required, columnColor_foreignKey, columnColor_externalReference and columnColor_ifSpecifiedAsRequired, and the whole A–H range then gets continuous borders. The table classes in this namespace derive from COBieTable, so these colours are inherited members. Naming them through the base type only compiles while they stay statics reachable that way. Probably the reworked base no longer allows that, and I still need to confirm how they are declared there. Using the plain inherited names works in either case and reads the same as the rest of the subclass, so I prefer that over adding qualifiers or local copies.

The colour values and ranges stay as they are. The comment still holds: the colour ranges A–H must line up with the eight Resource_Column values. The sibling tables need the same kind of fix. Sheets values now need ToString() where a sheet name is set, and Worksheets lookups need a cast to Excel.Worksheet. A test should pin down that after setup columns A–H carry the same colours and borders as before.